Request classes in the Photon service layer override two base-class hooks whose names are unreadable hash-like strings. One returns the operation code and the other builds the outgoing request. These names make the code hard to follow and review. Every request subclass should use clear, consistent names for these hooks.

SinglePlayerStartRequest overrides two members of PhotonServiceRequest. One returns the byte 13. The other builds an OperationRequest, sets its OperationCode by calling the first method, and puts startValue under parameter key 5. Both names are opaque hash-like strings, and it is unclear why. Other subclasses are already being brought into line: RobotSelectionErrorRequest uses the same opaque names, and SelectRobotRequest calls its builder BuildOperationRequest. I'm settling on GetOperationCode and CreateRequest and applying them everywhere. I'm not keeping a second name like BuildOperationRequest alongside them, because one base class should expose one name per hook.

These are overrides, so I have to rename the abstract declarations in PhotonServiceRequest at the same time, plus any callers inside the base class. If I miss any subclass, the build fails, so the compiler will catch stragglers. Doc comments that mention the old names, like the header in SelectRobotRequest, need updating too. Nothing in the behaviour changes. A test should pin that SinglePlayerStartRequest still produces operation code 13 with startValue under key 5.